The Android UI test classes label themselves with tracker references in their comments. A class summary reads "Issue 10, jobs 1–4", and each test's comment opens with "Job 1:", "Job 2:" and so on. Outside that tracker's planning these labels mean nothing. The numbers already collide: "Job 7" names a story test in one class and an events test in another. The comments should describe only what each test checks, so they read correctly on their own and stay correct when the tracker changes.

Right now ContentJobTests has a summary that starts "Issue 10, jobs 1–4:", and its four test comments, over HomeTab, ContentTab, ContentListWithPaging and ContentDetails, start with "Job 1:" through "Job 4:". The sibling classes do the same. ChallengeJobTests is labelled jobs 5–6 and StoryJobTests jobs 7–12. The route-screen class cites "Issue 8", the groups class numbers its own jobs from 1 again, and the events class numbers its own from 7. These numbers belong to planning outside the code. They also clash: Job 7 is both ShareAStoryForAChallenge and EventsTab. A reader can't rely on them, and a reader without the tracker can't use them at all.

I'll drop the prefixes and keep each description, capitalising its first word so the sentence still reads properly. I could renumber the jobs globally or point to a better reference, but that keeps code comments tied to an external list that will drift again. The test method names and the prose already say what each test covers. The class names, ContentJobTests and the rest, also contain "Job". Renaming them would touch any test filters that use those names, so I'll leave them for a separate look. I'll also keep the "Android start" collection attribute as it is.

This touches comments only, so nothing changes at runtime. The same edit is needed in every test class with these labels, the challenge, story, route-screen, events and groups tests, so none are left behind. The check afterwards is that the project still builds and that a search finds no remaining "Job N:" or "Issue N" text in the test comments. No new test is needed, because behaviour stays the same.